The sheet inspector loses work in two ways. If opening another workbook fails, for example because the file is missing, the workbook already on screen can no longer be saved. Also, after "Save As" to another file, a later plain Save leaves the working copy without those edits. Opening a file that fails should leave the current workbook and its buttons exactly as they were. A Save after a Save As should still write every edit made so far.

LoadWorkbook calls CreateWorkingCopy, and that calls DeleteWorkingCopy first. So the old temp file is gone and _filePath is null before File.Copy and LoadFrom run. If either throws, the control still shows the old grid but has nothing behind it, and Save fails. I want the new copy made and loaded first. Only after that do I assign _originalPath and delete the old working copy, best effort like DeleteWorkingCopy. So I capture _filePath before copying and remove the DeleteWorkingCopy call from CreateWorkingCopy. A control briefly has two temp files between the new load and the delete, and keeps an extra one if the load or that delete fails. I still need to check that LoadFrom does not set _filePath before it can fail. If it does, the old path would be overwritten early.

The second bug is in the save routine. After package.SaveAs(path), it always resets the baseline snapshot to the grid. Save probably writes only the cells that differ from that baseline. So after SaveAs to another file, the next Save sees no differences and the working copy never gets the edits. I'll refresh the baseline only when path equals _filePath. A save elsewhere keeps the old baseline, so those cells get written again on the next Save. The comparison is a plain string match. A path that differs only in form just skips the refresh and rewrites cells, which does no harm.

The test should edit a cell, SaveAs to a sibling file, then Save, and check that the working copy at FilePath holds the edit. It should then call LoadWorkbook on a missing path and expect an IOException. After that, Save should still succeed and OriginalFilePath should still be the first file.